The deal collector panel and the deal review panel show empty lists. Their collections never get a cell prefab, so there is nothing to instantiate for pages, page indicators or deal contents. The collector's pages and indicators, and the review's deal items, should render the same way the daily special and special deal lists already do. Players can't browse or review deals until this works.

This method wires each panel view's collection to the cell prefab it instantiates. It loads the panel from Resources under "Views/UI/…", loads the element prefab, and passes both to SetCellPrefab. The daily special panel and the special deal popup are registered this way, and so is the sales report below them. The deal collector and deal review panels are probably new and were never added, so their collections have no prefab. I'll follow the same pattern. I'll load DealCollectorPanelView once and register two collections on it: DealCollectorCollection with the DealCollectorElementView prefab, and DealIndicatorCollection with DealCollectorIndicatorView.

DealReviewPanelView shows deal contents like SpecialDealView does, so its SpecialDealItemList can reuse the existing SpecialDealElementView prefab instead of getting a new cell type. The collector's element and indicator types need the full namespace, probably because the short names clash with or aren't imported into this namespace. That still needs a look. I also need to confirm that the prefab and panel resource names exist and carry the expected components. If they don't, Resources.Load returns null and this setup throws. A test should check that each of the three collections ends up with a non-null prefab of the right component type.